The design refresh today is all-or-nothing. Whenever automatic design updates are suppressed it does nothing at all, even when a caller such as the auto-recalc path explicitly needs it to run. The design controls do not follow the span section rows, and stale LTB results are not refreshed. An open Advanced Design window's report caches go out of date, and callers cannot keep it from redrawing diagrams. Callers need a design refresh they can force and tune, so that results, controls and reports stay consistent after input changes.

At present PerformDesignUpdate returns early if a project snapshot is being applied or _suppressDesignAutoUpdate is set. Otherwise it commits pending edits and recomputes serviceability, design analysis, per-span ULS and the summary box. It redraws when forceDiagrams or the preview overlay asks for it. It takes one flag, so the new RequestAutoRecalc, which wants to pass force and redrawIfAllowed, has no way to express either. It also never syncs the active span's section, material and class from the span rows. It leaves stale LTB results alone and never pushes Advanced Design results back to the report caches.

I am widening the signature with optional parameters that all default to the current or broadest behaviour, so existing callers keep compiling. The snapshot guard stays absolute, but the suppress flag can be overridden by force or forceUpdate. I accept both names because callers differ. UpdateActiveSpanProfile runs after the edit commit and before the design passes, behind updateControlsFromProfiles, so the later design passes see the right section.

For LTB I want a single queued pass, not a re-run on every update, so I gate it on _ltbDirty and !_ltbRefreshPending. I clear the dirty flag and set pending before calling QueueEnsureAdvancedDesignLtbLive(true). If queuing throws, I reset pending so a later update can retry. QueueEnsureAdvancedDesignLtbLive still bails out while updates are suppressed, even on a forced design update. Something probably has to clear _ltbRefreshPending when the queued pass finishes, and that needs checking. TryPushAdvancedDesignReportingCaches goes behind refreshDependentDesigns. The redraw now also needs allowDiagrams and redrawIfAllowed.

Tests should cover three behaviours. A forced update must run under suppression. LTB must be queued once per dirty cycle. With redrawIfAllowed false, no redraw may happen.